Accepting a repost request does not offer the sponsored follow. Reposting for a campaign shows "Follow <profile>" with its bonus credits, and switching it on follows that profile for extra credits. The accept page for a repost request has nothing of this, so members lose those credits there. The accept page should look for a sponsored profile when it opens and show the same offer. If the member switches it on, accepting the request should follow that profile and pay its credits along with the repost credits.

The sponsored follow currently lives only in RepostForCampaignViewModel. It keeps a private SponsoredFollowCampaign. Its Initialize fetches that campaign through GetSponsoredFollowAsync and raises ShowSponsoredFollow, SponsoredFollowCredits and SponsoredFollowText. RepostAsync calls FollowSponsoredAsync when FollowSponsored is set and an offer exists. The FollowSponsored flag is already in BaseRepostViewModel, which the accept-request view model probably shares, so that page has the switch state but nothing to fetch or act on it.

I could copy the fetch and the follow into the accept view model. I would rather move them into BaseRepostViewModel, because both pages are "a repost about to be made". The base gets a constructor taking IRepostCampaignDataSource, the three display properties, an Initialize override that loads the offer, and a protected FollowSponsoredIfChosenAsync. RepostForCampaignViewModel then passes its data source to base and calls the helper after its repost. The accept view model does the same after its accept call. Every other subclass of the base now has to supply the data source. I still need to check whether any subclass overrides Initialize itself, because it would then have to call the base one or lose the offer.

The edge cases stay as they are today. With no offer, ShowSponsoredFollow is false and the switch is ignored. The follow is tried only when the switch is on and an offer exists. The request test should wait until the offer appears and check that SponsoredFollowText reads "Follow Kai Sato". It should then switch the follow on and accept. Member 1 should end with 250 + 9 + 2 + 3 credits and member 2 with 90, alongside the accepted state and the comment.